The direct-edit code for termbases pulls in many namespaces it no longer uses. These extra usings tie it to modules such as the form designer, preview control, duplicate finder, MT interfaces and services. I want the unused references gone so the file depends only on what it really needs, and so the termbase GUI can build with fewer cross-project ties.

This file in RentaZo.Termbase.GUI.DirectEdit imports a number of namespaces that nothing in it appears to touch: ApplicationFramework.Interaction, Communication, Controls.PreviewControl, RentaZoServices, Termbase.DuplicateFinder, UI.FormDesigner, Termbase.GUI.Properties, DocConverterFramework.Sdk.ApplicationServices and MtInterfaces.Rbmt. Each one but Termbase.GUI.Properties, which lies under this project's own namespace, is a coupling to another assembly. That matters more now that the direct-edit document type sits in this namespace and the application's interface takes a parameter type from it. The same cleanup is going on in neighbouring files. I keep the usings that still carry weight, such as the Bundle alias, Export, Common, KeyboardShortcuts, Bridarix.Utils and Linq.

I am not adding aliases here. The only need for them is when dropping a namespace leaves a type name ambiguous or unresolved, as happened elsewhere with DockLayout and Segment. Still, I need to check that no extension method or attribute was being resolved silently through one of the dropped namespaces, Properties most of all, since resources may be referenced from it. The test is simply that the project compiles without new errors. If it can be done, the project references to the now-unused assemblies should be dropped too.